Several mini-game and progression rules need to behave correctly and stay that way. Experience beyond one level-up should carry over: 760 points at level 3 should leave the player at level 4 showing "400/540". A long, slow drag in the minigame picker should not turn the page. Lights Out boards 42 and 46 should light exactly the lamps they describe, 12 and 9. In Connect, touching a finished path in its middle should cut it back to that ball, mark it incomplete, and let it grow again without doubling cells. Tests should hold all of these.

The rules tests already check a level-up that uses up the experience exactly: it gives level 3 and zero current experience. Nothing checks the case with points left over. I want to set current_exp to 760 at level 3, reload SceneMenu, and expect level 4 with the 400 extra points kept. Level 4 needs 540, so no second level-up should follow, and the PanelExperience text should read "400/540". That checks both the saved value and what the player sees.

For the picker swipe, the tests cover fast flicks of -40000 and 40000. They do not cover a slow drag that still travels a long way. Thirty moves of -14.8 add up to 444. The momentum should come from the average of the last moves, which I expect to give a push of about 148, and that is less than half a page. So the dialog should stay on page 1. If the page is instead decided by the total distance, or by an average that keeps growing, this drag would probably turn the page, and the test would fail.

Lights Out boards are probably described by encoded lamp data, and that data is easy to misread at the edges. Board 42 fills the top row and then places lamps in rows 1 to 4. Board 46 has two lamps in the top row and seven below. I'll set lights_out_next_level to each board in turn, open minigame 1, and compare the existing Lit count with 12 and 9. A loop over a small table keeps this to one test for both boards.

For Connect, the current test checks that a single finished path of two does not win. I want to touch that path again at (1,0) and lift the finger straight away. The path belonging to the ball at (0,0) should then hold two cells and no longer count as completed. Extending it back to (2,0) should give three cells, not four. That catches a cell being added twice, or the completed flag staying set after the cut. To reach that path I need a small Ball helper. It walks the board's parent children and returns the ConnectBallSprite whose pair starts at the given cell, or null if none does. The later "lifted one cell short" case then runs from this new state, so I'll check it still passes after the re-touch.

The matching fixes are in the game code: experience carry-over, the swipe momentum calculation, Lights Out board parsing and Connect path truncation. I still need to confirm each fix against these expectations rather than assume it. The tests should fix the exact values given here and nothing looser.